When certtouser.aspx finds a user from the client certificate and hands the browser on to sign on, that user still cannot sign on with the certificate alone on humancc.aspx unless the certificate's hash is also registered to them in certinfo. Sign-on should accept the certificate for exactly that user, organisation and certificate, and for no other user or certificate. Separately, a request with a huge numeric OrgID, such as 99999999999, breaks the sign-on page. It should simply show the default organisation's form instead.

Today, saving the arguments to the session copies each entry of ArgNames, plus the password when asked, and sets MyArgs_Saved. Loading them back fills only the arguments that are still empty. Nothing records which user certtouser.aspx found for the certificate. On the next request, ClientCertMatchesUser only has the certinfo lookup by user name and certificate hash. A user found some other way, probably by the certificate's CN, fails that lookup, so the sign-on without a password is refused.

I want to record what certtouser.aspx found as one string, "organisation/login name/certificate hash", in a new public CertToUser field next to FromCertToUser. When saving, I write it only if FromCertToUser is set and the request really carries a client certificate. It is built from OrgID, LoginName and the hash of that certificate. When loading, I read FromCertToUser and CertToUser from the session unconditionally, ahead of the argument loop, and remove both keys at once so they apply one time only. This way a FromCertToUser coming in on the request does not survive a saved-session load; only the copy written at save time does. ClientCertMatchesUser then returns True when FromCertToUser is set and CertToUser equals InstID, LoginName and the current certificate's hash, compared without regard to case. Otherwise it falls back to the certinfo query, now using the hash computed once. Tying the entry to the hash means a different certificate, or a different login name or organisation, does not match. Tying it to FromCertToUser means nothing applies unless certtouser.aspx was the route in.

The OrgID problem is in the organisation lookup. IsNumeric accepts "99999999999", and CInt then overflows. I add a small IsID helper and use it for both the hint and the candidates from the session and the cookie. It requires IsNumeric and an absolute value no larger than Integer.MaxValue. A numeric hint that fails IsID now goes to the Name lookup instead. That probably finds nothing, so the default institution is used. Int32.MinValue is excluded by the absolute-value check, which is harmless. Decimal text still passes and is rounded by CInt as before; I leave that alone.

Other parts have to agree. The session wrapper's moved-values handling after ReIssueNewSessionID must carry these keys to the new session like any other value; that still needs a look. Load also must not run before the certificate is available, or the saved hash would mismatch.

Tests should pin down a few things. A user found by a registered certificate CN signs on through certtouser.aspx and humancc.aspx with that certificate. The same flow refuses a second user's login name, and refuses a different certificate. Sign-on without any certificate still fails. Building a throwaway client certificate is worth pulling into a shared helper, since two tests need it. For the OrgID fix, /human.aspx?OrgID=99999999999 should render the form with the hidden OrgID set to the default, 1.